After installing a game, the launcher records the wrong version. When patches are applied on top of a base archive, the saved version (in the install folder and in the local store) is the manifest's own version, not the newest patch's. The next update check then thinks the game is behind and offers the same update again. When the manifest has no version, an empty value is saved. Separately, if a package download is cancelled or fails, or extraction throws, the downloaded package stays in the temp folder and wastes disk space. Both should be fixed.

Two problems sit in the install path. At the end of the install routine, the code writes `manifest.Version` to `version.txt` in the install directory and passes the same value to `store.Set(game.StoreKey, installDir, ...)`. That is right only when the manifest is a plain base archive. When `patches` has entries, the game actually ends up at the last patch's version. So the stored value lags behind what the update check reports as latest, and the user is asked to update again right after installing. If `manifest.Version` is blank, a blank version gets stored.

My plan is to compute one "installed" value and use it in both places. If there are patches and `patches[^1].Version` is not blank, that is the version. If not, I use `manifest.Version` when it has text, and otherwise I fall back to `version.LatestVersion`. That fallback is the figure the check step already computed, so the recorded version lines up with what `CheckAsync` calls latest. I take the last entry and don't search for a maximum because the patches are applied in list order, and the last one applied is the state on disk. This rests on the patch list being ordered oldest to newest, which I should confirm where the list is built. Writing `version.txt` stays best effort inside its own try/catch, as it is today.

The second problem is in the package download-and-extract helper. It downloads into a `TorsarioGames` folder under the temp path, optionally checks sha256, extracts with `ExtractSevenZip`, and only then deletes the `.pkg`. The sha256 mismatch branch deletes the file itself. But a network error, an `OperationCanceledException` from `ct` during the read loop or hashing, or a failure inside extraction all skip the final delete. The file is then left behind, and a large game package can stay in temp indefinitely. I will wrap the download, verification and extraction in a try, and do the delete in a finally that swallows its own errors. The explicit delete in the mismatch branch stays. A second delete in the finally is harmless, because deleting a missing file does not throw and the call is guarded anyway.

One detail matters here: the `FileStream` for the package must be closed before the finally tries to delete it. Both the response and `dst` are scoped inside the inner `using` block. They are disposed when that block exits, before hashing and extraction run, so the finally never deletes a file that is still open for writing. I am not changing what happens to a half-extracted `installDir` after a cancelled extraction. That is a separate concern.

Nothing else in this file needs to change. Progress reporting (`acp`, `pctMid`, the status labels) works as before, and so does the exception raised for a manifest with neither archive nor file list. Elsewhere, places that read the stored version back probably already compare against `LatestVersion`, but that is worth a quick look.

Tests should check these cases. A manifest with a base archive and two patches stores the second patch's version in both `version.txt` and the store. A patch with a blank version falls back to the manifest's version. A blank manifest version with no patches stores `LatestVersion`. Cancelling the token mid-download leaves no `.pkg` in the temp folder. The same holds when extraction throws or when the sha256 check fails. After a successful run, the package is also gone.